The P/Invoke declaration for TRANS2QUIK_SET_CONNECTION_STATUS_CALLBACK in the 64-bit QUIK 5 adapter passes the extended error code by value, unlike the ref parameter of the other imports. The native function expects a pointer it can write to, so the marshalled argument does not match the native signature. The import should match the native contract while existing callers of set_connection_status_callback keep working unchanged.

Today set_connection_status_callback is a direct DllImport whose pnExtendedErrorCode is a plain uint, and the doc comment admits that the native side cannot report the code back. The other imports in this class take the extended error code by ref. The native function takes a pointer there, so passing a value hands it a number where it expects an address it may write through. That is a signature mismatch and can corrupt memory, not just lose the error code.

I don't want to change the public signature, since callers already pass a uint. So I'm renaming the extern to a private set_connection_status_callback_impl with a ref int parameter. A public wrapper with the old name and parameters copies the uint into a local int and passes that by ref. Whatever the native side writes lands in the local and is thrown away, which keeps today's visible behaviour, and the comment should say so. Casting uint to int is unchecked by default, so large values wrap instead of throwing. A test should check that the wrapper forwards the callback, buffer and size, and returns the native result unchanged. Callers that need the code can later get a ref overload.